In the compiled EF Core model, many navigations are marked as eager-loaded. These include the Attribute on EAV values, History together with its TimeFields and StringFields collections, CreatedBy and UpdatedBy on BudgetCategory, and the Attribute, ChoiceDefaultValue and DefaultFile navigations on EAV associations. As a result, every query against these entities pulls in related tables whether the caller needs them or not. Loading a DeviceHistory drags in all of its dated and string values. We want related data loaded only when a query asks for it, so that queries stay lean and predictable.

Today the compiled model registers these navigations with eagerLoaded set to true. Here that means EavValue<DateTime>.Attribute, DeviceHistoryDatetime.History, and the inverse TimeFields collection on DeviceHistory. Whether or not the model is compiled, EF Core treats those flags as built-in Include calls. Any query on the dependent joins the principal, and any query on DeviceHistory also loads its TimeFields. The comments next to these calls say this outright: the attribute is joined unless the query opts out, and loading a history brings in its dated values. The sibling model files for strings, budget categories and work-form associations follow the same pattern.

The fix is to set eagerLoaded to false on each of these AddNavigation calls. That keeps the compiled model in step with a configuration where these navigations are not auto-included. I could instead leave the model alone and have hot queries call IgnoreAutoIncludes. That puts the burden on every caller, and anyone who forgets still pays for the extra joins. Turning the flag off at the model level is the consistent default. The comments that describe eager-loading behaviour have to go, because they would now be false. The same applies in the other files, such as the summary on CreateForeignKey2 and the note that Associations is "unlike" the dependent side.

The compiled model is normally regenerated from the configuration. So the Fluent API setup, probably AutoInclude calls in the entity configurations, needs a look and must match. Otherwise the next regeneration would put these flags back to true. Any code that read Attribute, History, TimeFields, StringFields, CreatedBy, UpdatedBy, ChoiceDefaultValue or DefaultFile without an explicit Include now gets null or an empty collection instead of data. Those call sites still need to be found and given Include calls. History and TimeFields share one foreign key, so fixup still links them when both sides are tracked.

A test should check that FindNavigation(...).IsEagerLoaded is false for each of these navigations. It should also check that a plain query returns null or empty navigations, while a query with an explicit Include still fills them.